The boolean parameter that controls descending into subfolders is misspelled "resurse" in DecryptDirectory and in the similar recursive directory helpers across the backup code. Spell it "recurse" consistently so the code reads correctly and is easier to search and maintain.

DecryptDirectory takes a bool named resurse. When it is true, the method lists the subdirectories of srcPath and calls itself on each one, passing the same flag along. The name is just a typo for "recurse", but it makes the intent harder to read and breaks searches for the word. The same misspelling appears in DirectoryDelete, both DirectoryCopy variants, the ZipDirectory overloads and the FTP upload and download DirectoryCopy methods, so I'm fixing them all together.

This is a pure rename of a private method parameter. The signature's types and order stay the same, so callers that pass the flag by position are unaffected. I should still check the project for any named-argument calls that spell out resurse, because those would stop compiling. Inside each method, every use of the flag, such as the condition check and the recursive or forwarding call, needs the new name. No behaviour changes. A clean build is the real test, and an existing recursive decrypt over nested folders should give the same results as before.